The generic input control sets minimum and maximum bounds for dates, doubles and Int32 values, but an Int16 field gets empty bounds. Users can then enter numbers outside the short range. Int16 inputs should be limited to the range a short can actually hold.

Right now the minimum-bound method has branches for date, double and Int32. For Int32 it returns int.MinValue as a string. Everything else falls through to an empty string, and the comment says outright that Int16 is included in that group. The maximum-bound method has the same shape: Int32 returns int.MaxValue, and anything else returns "". So a control typed as Int16 gets no limits at all. Presumably the empty bound turns off range checking, so values that overflow a short can get through.

The simplest fix keeps the existing pattern. I'll add an Int16 branch to each method, returning short.MinValue and short.MaxValue as strings, and update the comment so Int16 no longer counts as unbounded. I considered grouping Int16 with Int32, but that would give it the wrong limits. A test should check that an Int16 control reports bounds of short.MinValue and short.MaxValue, and that Int32 and other types stay the same.